The virtual device service no longer builds against the current types. The SCSI controller creation switch uses enum member names that `ScsiControllerType` no longer has. The exception helper and VimException references are ambiguous now that more than one namespace provides them. The overloaded `GetVirtualHardDisk` methods are also awkward, because one overload yields from the other and the calls are easy to misread. The service should compile again and keep exactly the same runtime behaviour: each controller type still produces its matching controller, and disks found by datastore path are returned and filtered as before.

Today the controller-creation switch branches on `ScsiControllerType.Paravirtual`, `BusLogic`, `LsiLogic` and `LsiLogicSAS`. The enum now spells these `ParaVirtual`, `VirtualBusLogic`, `VirtualLsiLogic` and `VirtualLsiLogicSAS`, so I rename the case labels. The pairing of each case with its controller class stays as it is: `ParaVirtualSCSIController`, `VirtualBusLogicController`, `VirtualLsiLogicController` and `VirtualLsiLogicSASController`. `ExceptionHelper` and `VimException` resolve to more than one type, so I add using aliases that pin them to `ViCore.Util10.ExceptionHelper` and the Sdk `VimException.VimException`. The sibling service files are getting the same kind of aliases. Adding aliases is less disruptive than fully qualifying every use, and it is less fragile than dropping one of the conflicting namespace imports.

The multi-argument `GetVirtualHardDisk` takes parent uids, dn filters, a datastore list, datastore paths and type, name and id filters. When datastores are given, it calls a two-argument `GetVirtualHardDisk(datastore, datastorePath)` overload. The code that attaches a new disk also calls that overload. Shared names like this make overload resolution fragile once parameter types shift. I give each a distinct name. The two-argument lookup becomes `GetVirtualHardDiskFromDvPath`, and the other file's caller is updated to match. The filtering method becomes `GetVirtualHardDiskFromStorage` and is made private. I still need to check that the two-argument definition is renamed wherever it lives in this partial class. I also need to check that no interface member or outside caller depends on the public `GetVirtualHardDisk` signature, because making it private would break them.

The lazy behaviour has to stay the same: nothing runs until the caller iterates. `FilterVirtualHardDiskList` still applies the disk type, name and id filters to the path results. Tests should cover three things. Each `ScsiControllerType` value must create the right controller class. A lookup by datastore and path must return the same disks with the filters applied. Attaching an existing disk by path must still find exactly one disk.